The crosstab element's XML parsing refers to report tags by short names such as erq, ess, etx, eud and ere. It is unclear from these names which element or property block each branch handles. This makes the end-of-element check before the grand total formulas are applied, and the tag-to-case table, hard to read and easy to get wrong. The tag references here should use the descriptive element names that the tag enumeration now provides, so the code says what it handles. Parsing behaviour must stay exactly the same.

Today, parseEndElement looks up the closing tag with XMLTag.getValueOf and calls ApplyGrandTotalFormulas only when the result equals XMLTag.erq. The static ParserTagMap is sized to XMLTag.values().Length and gives switch case numbers 1 to 11 to a set of tags by their ordinal. The logic is fine. The problem is that the names tell a reader nothing. The tag enumeration now carries meaningful constants: Element, Field, PropertyFormula, GridLineStyle, CrosstabSection, CommonProperties, BorderProperties, HyperlinkProperties and TextProperties. Sibling parsers such as FieldElement are moving to them in the same sweep.

I will only swap each reference for its named counterpart. I keep every case number as it is, so the switch bodies that consume ParserTagMap do not change. I could rewrite the dispatch as string comparisons against name(), but that would change more than it clarifies. The table is keyed by ordinal, so the one real risk is pairing a case number with the wrong constant. That would quietly send a property block to another branch. I still need to check, case by case, that each new name stands for the tag the old one did. euq and etm have no descriptive name yet, so I leave them alone.

Other parsers and the enumeration itself must build together with this, because any stale reference to a removed name will break compilation. A test should parse a crosstab that uses grand total formulas. It should confirm that ApplyGrandTotalFormulas runs when Element closes and not for other tags. It should also confirm that the common, border, hyperlink and text property blocks, along with section, field, property formula and grid line children, still reach the same handlers as before.